In the live result screen's point count-up, the local holding the points earned before this show is named `tmp`, which hides what it means. It should carry a descriptive name so the count-up logic reads clearly. Displayed behaviour must stay exactly the same.

The coroutine takes `livePoint` as the deck value for `_LiveManager.deckNo` times `_LiveManager.boost`. It subtracts that from `sumPoint` to get the value before this show. It clamps that value at zero when the show's share is larger than the stored total. It then runs 60 frames, each setting `SumResultText.text` to that start value plus `(livePoint / 60) * i`. The start value is held in `tmp`, and the comment above it already explains it as the points held before this show. The name says nothing of that, so readers have to lean on the comment.

I'm renaming it to `startPoint`, matching the comment's phrase "start of the count-up". The rename covers every use in the method: the subtraction, the clamp check and assignment, and the loop's text expression. It is purely a rename, with no change to the clamp, the loop bounds or the integer division. So the text shown each frame is identical and no new test is needed. An existing check of the displayed sequence should still pass unchanged.